In the PDF generation code, the variable holding the company logo is called `gif`. That name is misleading. The image can come from a Base64 string or from a file path, and it is not necessarily a GIF. Rename the local variable to something that describes what it holds, so readers stop assuming a format. Behavior must stay exactly the same.

The present code declares `Image gif = null` and fills it in one of two ways. If `_logoBase64` is not blank, it decodes the string with `Convert.FromBase64String` and passes the bytes to `Image.GetInstance`. Otherwise it loads from the path returned by `ManipularArquivo.GetImgLogoPath(item.CaminhoLogoPdf)`, if that path is not blank. When an image exists, the code shrinks its width to 0.8 of `ScaledWidth`, sets it on a `PushbuttonField` built from "logotipo", and swaps that field back in. Nothing here limits the image to GIF, and a Base64 logo could easily be PNG or JPEG. The name is simply wrong and pushes readers toward the wrong idea. The surrounding comments already call it the logo, so `logo` fits.

This is a pure rename inside one method, applied to every use: the declaration, both assignments, the null check, the scaling call and `brf.Image`. I'm not adding a format check or changing the scaling. Doing either would change behavior, and that is outside the scope of this task. The variable is local, so nothing else should reference it. Existing PDF output tests, if there are any, should still pass unchanged. No new test is needed beyond confirming the build succeeds.